The ending sequence in End stores its fade targets in the one-off locals `from` and `to`, each used exactly once. The name `from` is misleading, because 0 is where the fade ends up, not where it starts. Please tidy this so the fade-out and fade-in targets read plainly. Behaviour must stay exactly the same.

Right now End turns off returning to the menu, then tweens every source in `musics` to volume 0 with DOFade. It then tweens every source in `musicsToEnables` to 1. Each fade takes 3 seconds when `setupMusic` is set and happens at once otherwise. The targets sit in `var from = 0f` and `var to = 1f`. Since DOFade takes an end value, `from` implies a starting volume that isn't there. I'll pass 0f and 1f straight into the calls. That reads as "fade out" and "fade in" with no indirection. I'm not renaming the locals, because a single literal used once needs no name.

The durations, the `setupMusic` condition, the loop order and the menu-blocking call all stay as they are, so the crossfade timing the later comment relies on is unchanged. This is the same inlining of single-use locals as in the colour assignments in ClansingSoul and FlyingSoul. No test needs new assertions. An existing check, if there is one, should still see both groups reach 0 and 1 over 3 seconds, or instantly.